The saved difficulty setting is read in several places using bare 0 and 1 to mean easy and hard. The meaning of those numbers is implicit and easy to get wrong. Every read and comparison should use the shared named difficulty values, so that easy and hard mean the same thing everywhere.

Right now Utils reads "PP_Difficulty" (and the per-slot "PP_Difficulty" + i) with a literal default of 0. The save-slot labels check == 0 to print "Easy | " and otherwise print "Hard | ". AManager does its own read with default 0 and treats == 1 as hard. Nothing is broken today, but the encoding lives only in magic numbers spread over files. A later change to the values, or someone reading the code, could easily end up with the two files disagreeing.

A Cnst class already exists, and I'm adding EASY and HARD to it. I'll swap every default and comparison to Cnst.EASY and Cnst.HARD. The stored integers have to stay 0 and 1 so existing saves still read correctly. I'm keeping the exact shape of each check. The slot labels stay "equals easy, else hard", so an unexpected stored value still shows as Hard. AManager stays "equals hard", so such a value plays as easy. I'll look for any writers of PP_Difficulty that still store bare literals. A test should confirm that a missing key shows as Easy and that stored 0 and 1 map as before.